The scripted UI steps in our tests can reach buttons and menu methods that a player could never touch. A step like "call MenuGameModes.Play Extreme" works from the main menu even though the game-modes menu isn't open, and a press can land on a button hidden under a popup. So the tests can pass while the real path is blocked, for example by a rate prompt. Scripted calls and presses should act only on what is on screen. The game-mode tests should then walk the path a player takes between games, so they keep proving the real flow.

Right now `Call` takes the first component of the named type from `Active<Component>()`, using `ElementAt`, so any active instance qualifies. That includes a menu that is loaded but not current, or a component sitting under a popup. `Press` is a little stricter: it prefers a button on a shown popup, but it still falls back to any active, interactable button with that name. Neither checks what the player can actually reach, which is why these tests can start Extreme or Normal directly from wherever the previous step left them.

The ordering trick in `Press` points at one option: extend the "popup first" preference to `Call` as well. But that is still only a preference, and the fallback is the real problem. I would rather pick one place the player can interact with: the current popup if there is one, otherwise the current menu, using `FlowManager`'s notion of current popup and current menu. Both `Call` and `Press` then search only under it. `Call` should fail the same way `Press` does, by writing "no button: target" instead of throwing, so a test can assert that something is not reachable. The cooldown test already relies on this for Prompt2.

Once the harness is strict, these tests have to navigate. After launch the player is probably on the main menu, so the first game needs `MenuMain.ClickPlayButton` before `MenuGameModes.Play`. After `QuitGame` the results menu is probably what is shown, so later games go through `MenuResults.Restart`. I need to confirm that Restart replays the same mode, Extreme for the locked-mode test and Normal for the bonus-laps test; otherwise the assertions on `GameModeType` and on the lap count would be checking the wrong game.

The rate prompt is an edge case. A rate popup between games would now sit on top and swallow every call. So these tests launch via `LaunchPlayed(3, ...)` with `LastRateGameCount = 3`, so the player counts as already asked, and I add a short comment saying why. The results-screen test elsewhere needs the same setting. `FlowManager.Refresh` is not a UI component at all, so the test should call `FlowManager.Instance.Refresh()` directly rather than go through the scripted `call`. The pause and ad-failure tests in other files also need the Play click first.

The tests should still pin down the same behaviour as before. The locked mode should show the try-it prompt, then the WATCH A VIDEO offer with the 'rewarded_extreme' ad, then COME BACK IN 60 MINUTES with no Prompt2 button. In the Normal flow, the third game of the session should offer BONUS LAPS for free, the fourth should show no ad, and the fifth should force the 'gamestart' ad, with `SessionGameCount` at 5. The difference is that these outcomes are now reached only by paths a player can take.